The main menu hard-codes two input limits. The player name field caps at 24 characters. The room code field caps at 6 characters, and the join button only enables at exactly 6. These numbers duplicate rules that the shared protocol owns, so if the server-side display-name limit or party room code length ever changes, the menu silently drifts. It would accept names the server trims or rejects, or block valid codes. The menu should take both limits from the same source of truth as the networking layer.

Right now `MainMenu` builds `_displayName` with `MenuTheme.Field("Oyuncu", 24, "Oyuncu")` and `_roomCode` with a max length of 6. The `TextChanged` handler also disables the join button unless the trimmed text length is exactly 6. The two 6s must agree with each other and with whatever the server generates for party codes. The 24 must match the display-name cap the server and the command-line launch path use.

I'm already routing these values through `ProtocolConstants` elsewhere. `ClientMain` clips `--display-name` with `MaxDisplayNameLength` and clamps party size with `MaxPartyMembers`, and the guest-id checks use `MaxGuestIdentityLength`. So the menu should pull `ProtocolConstants.MaxDisplayNameLength` and `ProtocolConstants.PartyRoomCodeLength` instead of keeping private copies. A local constant inside `MainMenu` would remove the duplicated 6, but it would still not track the protocol, so it isn't worth it. The change needs only a `using TorlaRia.Shared.Protocol;` and three substitutions. Behaviour stays identical as long as the constants currently equal 24 and 6, which I should confirm in the shared protocol file before relying on it.

Edge cases: the join check trims before comparing while the field's max length applies to raw input. Leading or trailing spaces could therefore keep a full-length code from fitting. That is existing behaviour, and I'm not touching it here. A small test or manual check should pin down three things. The name field's max length equals `MaxDisplayNameLength`. The room field's max length equals `PartyRoomCodeLength`. The join button enables only at exactly that length.